The story system needs a tree that acts on the player's ship, and today it has none. Story beats should be able to spawn a ship the player can hail, damage the player's hull and break one of its rooms, drop a crate at a given spot, and end the game with a fade message followed by the death window. Hailing that ship from the ship screen must open its dialogue and switch the player to comms, with no exceptions. Without this, writers cannot script encounters or losses that involve the ship, and nothing checks that these effects fit together.

The story tests already drive trees such as the map tree by setting `GameData.conditions` entries and stepping the host. There is nothing like that for the player's ship. I need a tree keyed on conditions 570, 571 and 572. It should spawn a faction-3 "Scout" that is not a player ship and can be hailed. It should halve ship HP and drop the first room to a quarter of its max HP with `broken` set. It should place crate 101 at (0,0,60). At the end it should stun the ship and run the end-game sequence. The handlers for these effects probably have to be written or wired up in the story and ship code, and I still need to check which ones exist.

In the test I build the player's ship the same way the sector's spawner does. I queue a `ShipBuildOrder` for `GenericPaths.PlayerShipData` and step until its callback assigns `player.ownedShip`. I do not hand-assemble a ship, because that would skip the real grid and health setup the damage effect depends on. I then switch to ShipUI, because the game-over step has to visibly move the player to CharacterUI.

Hailing is the likely weak spot. The test calls `OnHail` on the `ShipTarget` found in `ship.targets`, which is what the ship screen's button does. It expects `ShipDialogUI.hailedShip` to be the scout, the dialog text to read "Scout here. State your business.", and the mode to be Coms. The spawned ship's dialogue has to be attached before its target shows up in the sensor list. If it isn't, the hail will probably throw, so I also assert that `Host.Log` contains no "Exception".

The ending is timed. Two frames after 572, the ship is stunned and the UI is CharacterUI. After 300 more frames the fade text reads "Lost in the void." at full fade, but the death window is still hidden. It only becomes active after 200 frames beyond that. Pinning both sides of that boundary keeps the window from appearing before the fade finishes. The loops that wait for the ship build and for condition 571 are capped at 600 steps, so a broken tree fails an assertion instead of hanging the test.